The tests for the cash-flow lists printed after the calculation period cover 08-52, and by its comment 08-56, but not 08-53 現金同等物調整内容一覧表. A regression there, such as a missing cash-equivalents row or a wrong period-end balance for the test voucher, would go unnoticed. Add coverage for that list and update the class summary to name the three reports it covers.

The test class builds on a shared setup. It writes an April voucher, 普通預金 / 売上高 110,000 with serial 99852. The voucher is taken in by 08-31's F10 for the first half year, and the class cleans up afterwards. Each list is printed through PrintAfterPeriod, which takes a menu button name and an edit screen name. The existing quote-check test uses LineOf to pick the 売上高 line and checks for "CFChoseiName: 営業収入". The class summary only says "048" and does not say which reports it covers. I will name them as 08-52, 08-53 and 08-56.

For 08-53 I will press mnuCfGenkinDotobutsuNaiyoOutput on ZaiCfGenkinDotobutsuNaiyoOutputEdit. I will assert on the whole printed report rather than one line. The output probably puts the title and the balance in separate fields, DataTitle1 and KimatsuZandaka1, so LineOf on a single key may not hold both. The test should pin "DataTitle1: 現金及び現金同等物" and "KimatsuZandaka1: 110,000". The voucher's 110,000 into 普通預金 should then appear as cash at the period's end. I still need to check that the format really prints the number with a thousands separator, and that no other data in the test database adds to that balance.